Our generated protobuf struct code is full of casts that do nothing. Clear() resets fields with expressions like (long)0L or (int)0, and other generated files cast ReadInt32/ReadInt64/ReadBool results and WriteInt32 arguments to the type they already have. This clutters the output, makes reviews noisy and can trigger analyzer warnings. The generated code should read cleanly, with behaviour exactly unchanged.

Today the Clear() methods of SSArenaGetRivalListReq and SSArenaGetRivalListRes check each scalar against its default and assign it back to zero. They write (long)0L for Uid, RankIndex and MaxTopPower and (int)0 for RealmId, ArenaGroupId, Integral, WinningStreak and Ret. The literal already has the field's type, so the cast is an identity conversion. The same pattern shows up in other generated files. Casts like (int)input.ReadInt32() in the read loops and (int)this.Campaign passed to WriteInt32 and ComputeInt32Size do nothing either, assuming those fields really are int and long. The cause is probably a generator template that casts every scalar no matter its type, and that is where the lasting fix belongs.

I'm only dropping identity casts. Enum fields such as ArenaType keep resetting to ArenaType.None and nothing there changes. I'm not adding any new helper for resetting fields. The emitted IL should stay the same, and I'll probably confirm that with a quick IL diff. A round-trip test is still worth having: clear a populated SSArenaGetRivalListReq and check that every field reads zero. Serializing and parsing one of the map messages should also give back identical values. Any cast where the two types really differ, for example an enum read from Int32, has to stay. I'll check the template for that case before regenerating.